The tab strip's paint handler creates two SolidBrush objects on every repaint and never releases them, so GDI handles pile up until finalization runs. Every paint should release its brushes once the buttons are drawn, so frequent repaints do not leak.

When TabsParent is set, the paint override clears to CanvasColor and then builds one brush from CheckedForeColor and one from UncheckedForeColor. It loops over Buttons, handing the fitting brush to button.Paint. Both brushes go out of scope without Dispose. A tab strip repaints on hover, resize and check changes, so each paint leaves two GDI objects waiting on the finalizer. Building them once per paint is still right, since all buttons share them. The fix is to dispose them after the loop.

Using blocks would also work and would survive an exception inside button.Paint. Calling Dispose once the loop ends is the smallest change, and I am taking it. The catch is that a throw in Paint skips the disposal, and I accept that here. Nothing else has to change. I also update the comment so it says the brushes are disposed. A test should paint the control many times and check that the process GDI object count stays flat.